The receivables-by-contractor summary reads the wrong columns for many fields. The query's column order no longer matches the reader in that loop. Amounts come out wrong: net, VAT and gross are swapped, the paid PLN amount is wrong, and the exchange rates are wrong. Supplier invoice number, short name, fiks group, factor, handler and payment method are each shifted by one. A receivable with no delivery route makes the read fail outright. Every value should come from its own column, and a missing route should read as empty, so the per-contractor totals can be trusted.

The loop reads each receivable row by ordinal position and passes the values on for aggregation per contractor. It takes net, VAT and gross from positions 4, 5 and 6, and the paid PLN amount from 7. The text fields from the supplier invoice number through the payment method come from 13 to 18, and the route code from 20 with no null check. Both exchange rates are read at 21 and 28, and the receivable value and its PLN value at 29 and 30. Those positions no longer line up with what the query returns. Gross sits before net and VAT, and the paid PLN amount sits further on, at 21. The text block starts one column earlier, the route code comes right after the payment method at 18, and the rate and the two receivable values sit at 29, 30 and 31.

The cause is a mismatch between the select list and the ordinals, so the fix is to bring the ordinals back in line. Net and VAT move to 5 and 6, and gross to 4. The paid PLN amount moves to 21. The text fields shift down by one, the route code moves to 18, and the rate and the receivable values move to 29, 30 and 31. Several values stay put: dates at 1, 2 and 19, the number at 3, the paid flags at 8 and 9, the currency at 10, the remarks at 11 and 12, the import status at 22 and the NIP at 23. I still need to check those against the select. uwagifs keeps reading 12, which now feeds the supplier invoice number too, so that position needs a careful look.

The helper class now gains name-based readers: GetInt, GetInt32, GetDateTime and IsDBNull taking a column name. Switching the whole loop to names would make it proof against reordering. That means touching every read and confirming every alias in the query, though. The rest of this method uses ordinals, including DBExtensions.GetInt for the ids at 26 and 27. So I am correcting the positions now and leaving a move to names as a separate step.

For edge cases, the route code may be null. It gets an IsDBNull guard and falls back to an empty string. Both the rate and the second rate now read position 29, with null giving 0. The second one previously called GetDecimal(28) with no guard. The receivable values at 30 and 31 still go through GetDecimal. If that is the extension in the helper class, a null gives 0, but it is worth confirming which overload binds. A row whose fiks has no main branch is treated by the aggregation as its own group, so a shifted fiks value would have split or merged groups wrongly. That is another symptom this fix should remove.

A test should build one receivable with distinct known values in every column, run the loop, and check the aggregated row. It should confirm that netto, vat, wartosc_pln, splacona_pln, wartosc_wierz and wartoscpln_wierz each hold their own source value and not a neighbour's. It should confirm that skrot, fiks and NIP match the contractor. A second row with a null route should load without error.